The intersection helpers for line–plane and plane–plane use variable names like `dice`, `nom` and `diff` that say nothing about what the values are. They hide the fact that the code is computing a ratio's denominator and a normalized direction, so the degenerate-case checks are hard to follow. I want descriptive names so the math reads correctly, with no change in behaviour.

In `Line_and_Plane`, `diff` is the normalized line direction. It is not a difference, so I'll call it `direction`. `dice` is the dot product of that direction with the plane normal, and the method returns null when it is exactly zero. That is the denominator of the parameter t, so it becomes `denominator`. `nom` is the dot product of the offset from the line point to the plane point with the normal, so it becomes `numerator`. The point returned, (numerator/denominator)·direction + pointOnLine, stays the same. In the plane–plane routine, `dice` is 1 − n1_n2², which the existing comment already calls 1 − cos². It is the shared divisor of f1 and f2, so `denominator` fits there too.

This is a pure rename. The exact `== 0` checks, the null returns and the arithmetic stay as they are. I'm not switching to a tolerance, because that would change behaviour. The plane-intersection code in the other file has the same kind of unclear name: `analogy` holds the dot product of the two normals. I'll rename it `cosine` so it matches the comment's c = nA·nB. Existing tests should pass unchanged. A useful check is that the null result for a line parallel to the plane and for parallel planes still holds.